The entity classes for the CDA sections, such as the anamnesis-of-life record and its sub-sections, still sit under the PELVETEC prefix. That covers their namespace, their base data class and the entity names they register and look each other up by. These entities are meant to belong to AKUZ. Consumers should be able to reference them from AKUZ.Entities, and their entity names should read "AKUZ.<NAME>". Every name-based lookup, instance creation and required-field check has to keep working once the rename is done. A half-renamed set would quietly break validation of linked sub-sections.

CDA_SECTION_ANAMNESIS_LIFE_REC lives in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_ANAMNESIS_LIFE_REC", and the parameterless constructor passes that same literal to the base. The link properties are fully qualified. CdaOnkoConsultationProtocolV4, the social history, disability, past illnesses, transferred operations, family history, allergies, transfusion, obstetric and epidemiological sections all cast Fields[...].Value to PELVETEC.Entities types. Under a ValidationContext, GetRequiredAttributes pulls the required paths of those nine sub-sections by entity-name string and nests them under the matching sil... path.

I need every one of these identities to move to AKUZ. The namespace, the base class and the casts will be checked by the compiler, so missing one of those fails the build. The entity-name strings are the risky part. The comment above the nested GetRequiredAttributes calls says these names are plain strings. They must equal the linked classes' entity names, and a mismatch is not caught when compiling. The _Entity doc comment says the same kind of thing: GetInstance uses that key and casts the result to this class. So if the constructor literal, _Entity and the registered description drift apart, the failure only shows up at run time, as a bad cast or a sub-section whose required fields are silently not checked.

For that reason I rename every literal in the same pass as the namespace and base class, across all entity files together. The other files I am touching follow the same pattern: CDA_SECTION_ANAMNESIS_DISEASE, CDA_SECTION_EXAMINATION_MEDICAL, CDA_INSTRUMENTAL_RESEARCH_INFO, CDA_SECTION_RESINFO_HEIGHTWORK and TRTMPLAN_CHEMOTHERAPY_DRUG. The code does suggest an alternative: reference each linked class's _Entity constant instead of a literal in the GetRequiredAttributes calls. That would let the compiler catch mismatches. I am keeping this change a straight rename, though, so the edit stays mechanical and easy to review. Switching to constants could be a follow-up. Keeping PELVETEC.Entities around through an alias would leave two prefixes in play and defeat the purpose.

There are some edge cases. The sub-section getters still return null when a link is empty, and the validation relies on that to skip absent sections. The rename does not touch that behaviour. The constructor literal and _Entity must stay byte-for-byte equal, so I check each pair rather than trusting a search-and-replace. The base class also changes from PELVETECDataObject to AKUZDataObject. That type has to exist and offer the same constructor taking an entity name, which I still need to confirm where it is defined. Some doc comments, such as the summary naming "PELVETEC.CDA_SECTION_ANAMNESIS_LIFE_REC", still carry the old prefix. They do not affect behaviour but deserve a look afterwards.

Beyond the entity classes, the object descriptions or metadata that register these entity names have to move to AKUZ too. Otherwise GetInstance and BaseObject.GetRequiredAttributes will not resolve the new names. Any consumers that import PELVETEC.Entities or build "PELVETEC." names in strings also need updating. While editing, a few files drop using directives that the code no longer needs.

A test should create each renamed entity through GetInstance with its _Entity and assert that the result is that class. For this record, it should run GetRequiredAttributes with a ValidationContext and check that all nine sub-section paths receive the children's required attributes. A search over string literals for a remaining "PELVETEC." entity name would catch anything the compiler cannot.